After the connector is closed, calling SetDateTime or FillFuel hangs the calling thread forever instead of failing. Both should refuse at once with a FlightSimulatorException when there is no connection. Separately, if Open fails with an FSUIPC error after the connection was already opened, the connection is left open, which probably stops a later Open from succeeding. A failed Open should leave things so that Open can simply be tried again.

SetDateTime and the fuel setter share a spin lock on syncObject. They loop while CompareExchange(ref syncObject, 2, 0) does not return 2. From 0 the first exchange succeeds and returns 0, so the loop makes one extra pass, then sees 2 and exits. When Close has claimed the lock it holds -1. The exchange then returns -1 on every pass, and the setter spins forever with a 10 ms delay. The same test also lets a second setter through at once whenever the first one already holds 2, because that exchange returns 2.

I will make the loop end exactly when the exchange returns 0, which is the only moment this thread has taken the lock. Inside the loop, if syncObject reads -1, I throw a FlightSimulatorException, using SET_TIMEDATE_ERROR for the time setter and SETTING_FUEL_ERROR for the fuel one. Any other value still means a poll or another setter holds the lock, so waiting remains correct there.

In Open, the FSUIPCException catch still wraps the error as CONNECTION_ERROR. Before rethrowing, it closes FSUIPCConnection if the connection is open but the timer is not enabled. That covers a connection that was opened but never started polling, and it avoids closing a connection that is live and polling. A test should call Close, then run both setters on a task with a generous timeout. It should check that each throws FlightSimulatorException and that the task finishes, so a return to the old endless wait shows up as a failure.